The knitting element store records each element's format: its regions with their knitting codes, its width, and its design and technical row heights. It also invalidates the element's last handed-out id before storing and after loading. Knitting element data offers neither, so the store can't work with it through the interface. The interface should expose both.

Today IKnittingElementData exposes ChangeIdentity, duplication and similar operations. It has no way to hand the store an element's format, and no way to reset a last id around storing or loading. The store's calls need a shape to target, so I am describing that shape in the same namespace: regions carrying an id and a knitting code, plus width, visual row height and technic row height. I expose the format as a read-only property. A setter is not needed, because the store only records what it is given.

KnittingElementData has to implement both members. Its state keeps the region ids, the width, and the numbers of design and technical rows. It keeps no knitting codes, so each region reports the default code. It also keeps no last id, so InvalidateLastID does nothing there. Any other implementers probably need a look. A test should pin down that the format reflects the state's region ids, width and row counts.